UI commands are never registered at startup, so executing one finds no handler and pop windows and screens can't be driven through the command system. Most scene loads just want the new scene activated, yet every caller must spell that out. Startup should register UI commands, and activation should be the default.

Right now GameApplication's startup registers GamePlayCommands and then initialises GameConfigs, but nothing registers the UI-side commands. Any UI command executed through ZALVINORControlCenter probably finds no builder registered and does nothing. I'll call UICommands.RegisterAll next to GamePlayCommands.RegisterAll, before GameConfigs.Init, so that ordering keeps gameplay and UI registration together and runs before any window can open. Whatever UICommands registers still needs a look to make sure it doesn't collide with names GamePlayCommands already claims.

LoadScene currently requires activeAfterLoad on every call, although nearly every caller probably wants the scene active. Defaulting it to true shortens those calls without changing existing ones, since explicit arguments still win. The LoadingInProgress guard is unaffected, and requests arriving while the flag is set are still dropped. A test should check that a registered UI command runs after startup and that LoadScene without the flag activates the loaded scene.